TimerDefinition's fields refer to the TimeUnit and SamplingType types through the LanmeVo.Metrics namespace. Those types live directly in LanmeVo, so the references point at the wrong place. They should resolve to the real types so the metrics definitions line up with the native layout and the project builds.

TimerDefinition is an explicit-layout struct in LanmeVo.Metrics. Its readonly RateUnit and DurationUnit fields, at offsets 4 and 8, are typed as global::LanmeVo.Metrics.TimeUnit. Its SamplingType field at offset 16 is typed as global::LanmeVo.Metrics.SamplingType. Those enums probably sit directly under LanmeVo, like DataId does, so the fully qualified names point at nothing. I will change the qualifiers to global::LanmeVo.TimeUnit and global::LanmeVo.SamplingType. Because the names are fully qualified, a using directive would not help here, and rewriting them is the least invasive fix. The offsets and the readonly modifiers stay exactly as they are.

The same mistake shows up in MeterDefinition's RateUnit and in the other definition struct's SamplingType, so those get the same fix. Related references need correcting too: the DataId fields in the API structs and the pooled enumerator. Timers and Histogram are really types, so the using directives for them become using static. A clean build is the main check. A test should confirm that the field offsets and sizes still match the native structs.